Each subscription manager reports the quality of a process value with a different enum: OPC quality codes, Advantech item status, update-status flags and others. Consumers of ProcessValueChange cannot compare qualities reliably. Every source, CADAS included, should report quality in one common vocabulary.

In the CADAS manager, a value is raised when its type matches the mapping's type, its start position and length match, and it differs from LastValue or LastValue is Nothing. That raise builds a ValueTimestampQuality with ProcessValueQuality.GOOD. The other managers pass their own constants instead. The clone manager uses ValueQuality.Good. The oven scanner uses TcOPCDataQuality.OPCQualityGood. The HTTP manager uses Advantech OpcItemStatus, and the Wittra manager uses its DataQualityType values. So "good" probably means a different number depending on where a value comes from.

I want one set of quality codes kept on ValueTimestampQuality itself and used by every producer. Here that means swapping ProcessValueQuality.GOOD for the shared good constant. I am not wrapping or translating each old enum, because that would leave the mismatch in place. The CADAS path only ever reports good, so nothing else in this file changes. Whether ProcessValueQuality is used elsewhere still needs a look. A test should check that a changed CADAS value arrives with the same quality code the other managers use for good.